Assigning a new list to the picker cell's Items loses the current selection. A cell showing index 3 ends up at -1 even when the new list still has that position. The selection should carry over when it still fits, or fall back to 0, and the visible picker should agree.

The Items setter clears picker.Items, refills it, and then computes the new index from SelectedIndex. But clearing the picker resets its own selection to -1. That value flows back into the cell's SelectedIndex through the two-way binding before the setter reads it. So the comparison always sees -1. Since Count > -1 holds, the result is -1, and the "keep it if it fits, else 0" rule in the comment never applies. I capture SelectedIndex into a local before the clear, so the decision uses the real prior value. I considered detaching the binding or adding a suppression flag. Reading the value first is smaller and avoids touching the binding setup.

I also assign picker.SelectedIndex directly alongside the cell property. That way the displayed selection does not depend on the binding pushing the value back after a refill.

The edge cases should behave as the comment says. With 3 items, 1 stays 1, 5 becomes 0, and -1 stays -1. The tests should assert both the cell's SelectedIndex and the inner Picker's SelectedIndex. One test should grow a list so index 3 survives, then shrink it to 2 items so the index resets to 0 in both places.